The payment test that follows a successful purchase end to end only works because of a test-only switch on the Java billing stub that forces a "paid" answer. The test bends the billing stub and never touches the path the pay SDK really uses, which is delivering success messages to the App object. I want a test that sends those success messages to the App the way the SDK does. It should confirm that Lua first receives a new order, reported as a success, and then receives that order's payment together with the buy key. Once nothing needs the stub switch, it can go.

Right now the shared PayLua prelude does four things for every test. It gets the bmobPay object, registers the App's Lua callback that records payOk and payMsg, and registers the pay callbacks. Then it calls GetBuyKey('k1', 'Gold', 6, '600 gold'). The paid callback keeps only the order, not the key. The success test sets JavaBilling.AnswerPaid to true, waits for payMsg, checks that newOrder equals it, and calls CheckByOrderNum. It then waits for paidOrder and resets the flag in a finally block. That proves the stub can be made to say yes. It does not prove that the messages the SDK sends to the App reach Lua.

I'll take GetBuyKey out of the prelude and put it at the start of the Alipay test, the only test that still needs a purchase request. That way the new test starts with no request in flight. The paid callback will record both key and order into paidKey and paidOrder, so the test can see which key the payment belongs to. The new test waits until Lua has set pay and sets bmobPay.strKey to "k1" itself. It sends "OnPaySuccess" with "o1" to the App's gameObject and expects payOk true, payMsg "o1" and newOrder "o1". It then sends "OnCheckByOrderNumSuccess" with "SUCCESS" and expects paidKey "k1" and paidOrder "o1". That pins down that the order from the first message is remembered and passed on with the key.

The assertions come right after each SendMessage with no RunUntil. So they rely on Unity delivering the message synchronously and on the Lua callbacks running inside that call. If either turned out to be queued, the test would need a wait. Once no test sets JavaBilling.AnswerPaid, the switch and any code that reads it probably can go from the stub. I still need to check where else it is referenced.